The random index picker crashes when the last remaining entry of the current round is marked as used, because the next draw hits an empty queue. Marking an index as used should start a fresh shuffled round instead, ideally without repeating the index just used.

SetUsed copies randomQueue into a list, removes the given index, and rebuilds the queue from what is left. If that index was the only one left, the queue ends up empty, and the next call that reaches randomQueue.Dequeue() throws, as the existing comment says. I want SetUsed to notice the empty list and refill it from the full indices list, shuffled with the Shuffle call. I repeat the shuffle until the used index is not first, so the next draw does not hand back what was just consumed. The loop only repeats while indices.Count is greater than 1, which keeps a single-element list from looping forever. With an amount of 0 the list is empty, so the loop exits at once and Dequeue still throws, which is why the comment now names only that case.

Setting newIndices to indices aliases the list, but the queue is built as a copy, so later removals do not touch indices. A test should call SetUsed on the last queued index, then draw and check that nothing throws, that the first draw differs when there are at least two indices, and that a one-element setup does not hang.